The exception reports our support team receives are unreliable in two ways. The stack trace in a report shows where the error handler was called from, not where the exception was actually thrown, so it rarely helps locate the fault. This is true for both the general handler and the handler for unobserved task failures. Also, if an exception message contains a curly brace, building the report fails and only the header survives. Reports should carry the real throw site and the full exception text, braces included, so that failures can be diagnosed.

Today `HandleException` builds its `ExceptionInfo` from `Environment.StackTrace`. The doc comment admits that this is the stack of the handler call itself. The unobserved-task path does the same with `t.Exception`. So every report points into the handling code and not at the failing code. The report builder also has a problem. It concatenates the header, `sStringHeaderEnd` and `ExceptionMessage(ex, sIndent)`, then passes the result as the format string to `string.Format` with an empty argument array. Format strings still parse braces, so a `{` or `}` in an exception message throws a `FormatException` and the report keeps only its header. `ExceptionMessage` repeats the same pattern for the " Message: " line, which embeds `ex.Message` directly into a format string.

For the trace, I'll take `ex.StackTrace` and fall back to `Environment.StackTrace` only when it is null. A null trace means the exception was constructed but never thrown. In that case the caller's stack is the best information available. The doc comment needs rewording to say this. In the task continuation I'll use `t.Exception.StackTrace`. That is an `AggregateException` that the task machinery probably creates without throwing, so its own trace may well be null. I need to check how `ExceptionInfo` and the dialog cope with a null trace before relying on that. The inner exceptions will still carry their own traces.

For the braces, escaping them is one option, but the format call does nothing useful here because there are no arguments. Plain concatenation is clearer. I'll drop `string.Format` on the header line and on the Message line in `ExceptionMessage`. The other `ExceptionMessage` lines, such as Source and the resource-string line with TargetSite, still go through `string.Format`. Any of those values that could contain braces deserve a separate look, but the message text is where user and exception data most plausibly holds them.

Tests should check several things. A message containing unbalanced braces like "bad {0 value}" should appear verbatim in the report, along with the full body and not just the header. An exception that was actually thrown should report a trace that contains the throwing method. An exception that was never thrown should fall back to the caller's stack. Inner exceptions should still get their increasing indentation.